The kernel-system return-code enum only recognises the generic names and the provider's NONE alias. The robot component of the 8.3 and 8.6 kernel systems reports the same outcomes under its own names, and those cannot be mapped or parsed today. Those robot names should be accepted as equivalents of the existing values.

The return-code enum currently defines OK, ERROR, MADA_INVALID, DYNAMIC_MODEL_NOT_CONFIGURED, TRANSFORMATION_NOT_CONFIGURED and INPUTS_INVALID, plus NONE as an alias of OK for the provider's naming. The robot in the 8.3 and 8.6 kernel systems names these outcomes differently, for example ROBOTRETURN_OK and ROBOT_NO_MADA. Any name-based conversion, such as Enum.Parse on a returned string, probably fails on them. Following the NONE pattern, I add aliases that point at the existing members instead of new numeric values. Then a robot result compares equal to the generic code, and callers keep switching on the generic names. The alternative would be a separate translation table in the wrapper, which would duplicate the mapping.

Because each alias shares its value with an existing member, ToString on such a value may return either name. That is undefined for duplicate enum values, so I need to look at any code that formats these codes for logs or round-trips them by name. Code that switches on the enum cannot list both names of one value as case labels, since they are the same constant. Tests should check that each robot name parses to its intended generic member and that the numeric values are unchanged.